The highlight box drawn over a text range comes out too narrow. It stops at the left edge of the last character's rectangle, so the final character is left uncovered. The box should span the whole range, including that last rectangle, so the highlighted text is fully framed.

The drawing method gets an ElementFrameGeometry from CalculateGeometry and converts it with ToLocation. It then builds a Rect anchored at StartRect.TopLeft. The width is EndRect.Left minus StartRect.Left, and the height is the geometry's Size.Height. The existing comment says outright that the box omits the last rectangle's width. That is the bug: the right edge stops where the final rectangle begins.

I'll compute the width as EndRect.Left plus EndRect.Width minus StartRect.Left, so the right edge reaches EndRect's right side. I'll update the comment to match. The height and the DrawRectangle call stay as they are. When the range is a single rectangle, meaning StartRect equals EndRect, the old width came out as zero and now equals that rectangle's width. A test should pin down both cases: a single-character range and a multi-character range. In each, the drawn rect's right edge should equal EndRect's right edge.